Two colours that differ only in alpha currently count as equal. For example, a fully transparent FromArgb(0, 1, 2, 3) equals the opaque FromRgb(1, 2, 3). This is wrong for anyone using colours as dictionary keys or comparing parsed RGBA values. Colour equality should take the alpha channel into account, and hashing should stay consistent with that.

Today Color.Equals compares only the R, G and B channels and ignores alpha. GetHashCode reads the same three channels and XORs them, which is consistent with Equals but means transparency is invisible to equality. The comment on Equals even spells out that FromArgb(0, 10, 20, 30) equals FromRgb(10, 20, 30), and that behaviour is what is wrong. The fix is to add one more early-return check that compares A, in the same style as the existing per-channel checks. After that, a colour only equals another when all four channels match.

Because Equals now compares A, GetHashCode has to include A as well, so I XOR it in. A stronger hash combination is possible, but it is not needed for correctness. Keeping the XOR keeps the change small, and I will update the comment's collision example to a four-channel case. Both comments need rewording. A test should assert that FromRgb(1, 2, 3) is not equal to FromArgb(0, 1, 2, 3). It should also check that an RGBA string round trip still produces an equal colour.